Three problems in the spreadsheet config import and the ABox address check. Opening an import file can fail or interfere when the same spreadsheet is already open elsewhere; the import only needs to read it. When a data row throws during parsing, the row stays in the result list with no explanation, so users see a failed row but not why. And a new M-area or D-area command whose address range fully encloses an existing command's range is accepted, which leaves overlapping ABox addresses. Failed rows should carry the error text, and any overlap should be rejected with the existing "address occupied" message.

Today the workbook is loaded by handing the path straight to WorkbookFactory.Create. I do not control how the file is opened that way, and it probably is not read-only. An import that only reads should not depend on that. I will open a FileStream myself with FileMode.Open and FileAccess.Read inside a using block and pass the stream to WorkbookFactory.Create. The workbook is built fully while the stream is open, so closing it right after leaves GetSheetAt and the row reads working on the in-memory model.

The row loop wraps each row in a try with an empty catch. The comment states the result plainly: a row already added to excelopics stays in the list, not marked OK, with no message. I keep the catch wide, because one bad row should not stop the whole import. I will capture the exception and write e.Message into ErrorMsg of the last entry. The catch cannot tell whether the current row got as far as being added. So I only write when the last entry's RowIndex equals ii + 1, which is probably the one-based row number stored for the current row. If the throw happens before the row is added, nothing is recorded. That matches today's behaviour for that case, and I will not attach the message to the previous row by mistake. ErrorType stays whatever the row was created with, and because the throw jumps past it, the OK marking is skipped anyway.

The overlap check for M and D uses mytopic as the existing command and desctopic as the new one. It throws when the new start falls within the existing start and end. A new range that begins before an existing one and reaches past its start slips through the start test. An example is a new range of 5 to 12 against an existing 10 to 19. Any end-side test elsewhere in this block may or may not catch it, so I still need to read it. I will add the mirror condition: the existing start lies within the new start and end. Together the two tests cover every case where two closed ranges intersect. Both throw the same message, so the user sees no difference. I will apply it to M and D alike and update the comment for M. The other ABox objects handled nearby still need a look to see whether they need the same fix.

Tests should pin down several things. The file must be readable while another process holds it open. A row with a text cell read as numeric must come back with a non-empty ErrorMsg and not be OK. A row that fails before it is added must not change the previous row's message. An existing 10 to 19 must reject new ranges of 15 to 18, 5 to 12, and 5 to 25, and accept 20 to 25. The touching boundary of 19 as the new start must still be rejected.